Two behaviours of the ERP forms have no test coverage, so a regression in either would go unnoticed. First, the mobile support request list in the CRM module should leave out support requests flagged as deleted and show only the live ones. Second, in the sheet lot list, a user can select several sheet lots, pick a movement type, type a quantity and a note, then save. Every selected lot should get its own movement, with that quantity, the note, and its own lot number. Both rules should be checked automatically.

The test class already sets up an isolated environment through ObroTiaOrtami. It creates an administrator and a company with YoneticiVeSirket, logs in with OturumAc, and then works directly on forms. It reads private controls through the Alan helper and invokes private methods through Cagir. One existing test saves a sheet lot from its card and checks that it shows in FormHammaddeLotlariSaclar after unticking checkEditsadeceStoktakiler and calling listele. I can reuse that setup as it is for both new cases.

For the support requests, I seed two DestekTalepleri rows for company "001". One is "Yazıcı çalışmıyor" and the other is "Ekran dondu" with Silindi set to true. Then I open FormMobilDestekTalepleri and show it. I am assuming that showing the form loads the grid, and that still needs a look. If the list only fills on a button, I will have to call the load method as well. The test asserts that gridViewliste has exactly one row and that its Konu is the live request. Checking both the count and the value rules out an empty grid and a grid that shows the wrong row. Both rows belong to the same company, so the test checks only the deleted filter and not company scoping.

The bulk entry case is harder. I seed two lots with TURU 2, L-1 and L-2, and list them with the stock-only filter off. Then I select both rows on gridViewliste. I also set FocusedRowHandle to 0, because the save handler probably reads the focused row as well as the selection, and leaving focus undefined could make it fail. I choose the first entry in comboBoxEditCikisTipi, type "5" into textEditMiktar and "kesim" into memoEdit1, then call simpleButtonKaydet_Click with the form and EventArgs.Empty. I call the handler directly rather than clicking the button so the test does not depend on layout.

Two things should be pinned down. The first is the user-facing summary message. The environment records messages, so I assert that one containing "2 Adet İşlemden 2 adeti" appeared. If it fails, the message includes the joined Mesajlar, so a failure shows what was actually said. The second is the stored movements. I read TBL_DEPO_LOTHAREKET ordered by LOTURUNYERIID and project each row to its lot number, ANAMIKTAR formatted without decimals, and the last word of EKACIKLAMA. I take only the last word because the description is probably built with a prefix around the typed note. I do not want to hard-code that prefix, but the typed note still has to reach the end of it. I expect "L-1 5 kesim" and "L-2 5 kesim" in that order.

This assertion catches the likely bug: every movement carrying the focused row's lot number instead of its own, or only one row being written. Ordering by LOTURUNYERIID makes the comparison deterministic, because the seeded lots get increasing ids in insertion order. Calling .Value on ANAMIKTAR assumes the quantity is always set. A null there would show up as an exception, which is acceptable for this test.

Only the test file changes. I assume the needed usings already cover GridView, CheckEdit, ComboBoxEdit, TextEdit and MemoEdit, since the neighbouring tests use some of them. MemoEdit and ComboBoxEdit may still need checking, and I will also confirm that LINQ is available for OrderBy, Select and Last.